The map building info view throws when the building has no parent town, for example a siege camp standing on open map. It should still show its level, name and health bar without crashing. Players open these buildings to upgrade, donate to or destroy them.

The refresh code reads `_data.ParenTileTownData` three times without checking it. The first read passes its `spriteId` to `TileMapData.IsMapTown5x5` to decide whether to set the health bar. The second checks `interiorDefenceData.IsOccupy` to pick the occupied name format. A building that belongs to no town, such as a siege camp placed on the map, probably has a null parent town, so the view throws a NullReferenceException before the name text is set.

I will guard the first two reads with a null check rather than skipping the method early. With a null parent, `isMapTown5x5` becomes false, so the health bar and its text still get set; the level text is set as before; and the occupied-name branch is skipped. Other places that read `ParenTileTownData` should still get a look. Tests should open a siege camp's menu, upgrade and destroy it, and assert that no exception appears in the log.